After upgrading an inventory (non-equipped) map item, the map list keeps pointing at the old slot number. The inventory gets re-sorted, so the upgraded item can move and the selection then shows a different item's details. The selection should follow the upgraded item.

Right now `MapManager.Upgrade` adds 10000 to either `maporder[_selectSlot]` or `mapItem[_selectSlot]`, calls `script_mapUI.ShowMapItem()` for inventory items, and then `SaveStat()`. Somewhere in that flow the inventory is probably re-sorted. Because the value grows by 10000, the upgraded entry can land at a new index. `MapList.Upgrade` still reloads details from its stale `selectSlot`, so it shows whatever item now sits there. The equip branch is left alone: I return its slot as it is.

My plan is to have `Upgrade` return a `short` slot. For inventory items I keep the new value and, after the save, look it up with `System.Array.IndexOf(mapItem, value)`. `MapList.Upgrade` then assigns that back into `selectSlot`. Searching by value means the manager needs no knowledge of how the sort works.

There are edge cases. If two entries hold the same value, `IndexOf` returns the first one. Since those entries are identical, that should be harmless. If the value is somehow missing, the method returns -1, and callers would need to cope with that.

A test should upgrade an inventory item whose new value changes its sort position, then check that the selected slot's details are the upgraded item.